When a touch lands on an object, the ground point passed with the touch messages can belong to an earlier ray instead of the current one. A cancelled touch also raises an error on objects that have no OnTouchExit handler. Touch handling should report the current ray's ground point and tolerate missing handlers.

Today each touch is raycast with Physics.RaycastAll, and the touched objects get messages carrying groundHit.point. groundHit is not taken from the current ray's hits before the loop over them starts. RaycastAll gives no ordering guarantee, so an object can probably be handled before the "Ground" hit is reached. It then gets a point from a previous touch or frame. To fix this, I look up the ground hit first with System.Array.Find over hits, matching the "Ground" tag. If the ray misses the ground, Find returns a default RaycastHit, so the point is the zero vector rather than stale data. Receivers still need a look to check that they cope with that.

The Canceled branch sends OnTouchExit with RequireReceiver. That logs an error for any touched object that has no such method. Other touch messages are optional, so DontRequireReceiver fits here. Tests should pin down two things: the ground point must match the current ray whatever the hit order is, and cancelling a touch on an object without the handler must not error.